In GetDateFromFile, the local that holds the decoded date is named reSult. The odd capitalisation is a typo and makes the method harder to read. It should get a clean, conventional name, and the method's behaviour must stay exactly as it is. This is part of a wider naming cleanup across the backup code.

GetDateFromFile takes the text after the last backslash and works on the part after the last '@'. When both the "&#45" and "&#58" markers are present, it turns them into "-" and ":" and stores the result in reSult. It then passes the string to Convert.ToDateTime only as a check, and sets reSult to null if parsing throws. Names without both markers also give null. The only problem is the name reSult, which looks like a typo. The plain name result fits the method and clashes with nothing in its scope, since the other locals are strLastDelimiter, tempResult and strDate.

This is a pure rename inside one method, so no callers or signatures change. The same kind of cleanup is going on in sibling files, where names like mtdta, href2, tTrue and str2 get descriptive names. I am leaving the unused expDT catch variable and the non-short-circuit & alone so the logic stays identical. A test should confirm that encoded valid dates still decode to the same string, and that malformed or marker-less names still return null.